Tapping a category button that is already open does not close it; the category just opens again with its children still showing. A second tap on an open category should close it and hide its child buttons, and switching categories should still close whichever other one was open.

In parentButtonType.Toggle, the loop walks every entry in the uimanager's allParentButtons. For each one whose isCurrentlyOpen equals tempBool (probably true), it calls ClearChildren and indicateNotSelected. That includes the button being toggled. So by the time the switch below reads this button's isCurrentlyOpen, it is always false. The switch therefore always takes the opening branch and can never close. The doc comment even says so.

The smallest fix is to add a check that the entry is not this to the if condition inside the loop. The loop then closes only the other categories, and the switch decides whether to open or close this one. I could instead save the state before the loop and branch on the saved value, but skipping this keeps all of this button's closing in one place.

The doc comment needs to match. The UI test should tap column 0 twice and check two things: allParentButtons[0].isCurrentlyOpen is false, and the house child's renderer is disabled. It should then tap once more to reopen, so the later check that tapping elsewhere closes everything still runs against an open category.